Monsters in backpack reserve places show only their bare picture plus a copy-count label. They lack the icons an ordinary backpack monster shows, so the two views look inconsistent. Reserve entries should show the same backpack icons, keeping the "xN" count for stacked copies.

Today ReserveMonster derives straight from Monster. Its InitIcons(count = 1) returns early when Data is null. Otherwise it sets Image.atlas from AtlasHandler.GetSmallMonsterAtlas(Data.small_atlas_num) and Image.spriteName from Data.image, then writes the count label. That duplicates only the picture part of what a backpack monster draws and skips everything else. Rather than copying more icon logic here, I'll make ReserveMonster inherit from BackpackMonster. Its InitIcons(count) will call the parameterless base InitIcons() and then set Label.text to "x" + count when count > 1, otherwise empty. I still need to check that the base method handles a null Data, since this method will no longer guard against it.

I'm dropping the default on count. With a default, InitIcons() would bind to this method itself rather than to the inherited parameterless overload. Without it, a bare call now binds to the base method and leaves the label untouched. So I'll check every caller that relied on the default and make it pass the count explicitly. The reserve prefab also probably needs whatever child objects BackpackMonster looks up. A test should confirm that a reserve entry shows the full backpack icons, that count 1 gives an empty label, and that count 3 gives "x3".